In several battle effects that place a trap or similar effect under each target before resolving it, every pass of the per-target loop resolves the whole target list instead of just the current target. A multi-target hit therefore applies damage and other consequences several times, once per target in the list, so a two-target attack resolves each target twice. Each target should be resolved exactly once, at the moment its own effect is placed.

In these handlers the code loops over influenceEpicenter.jTargets, reads each target's token, sometimes puts the effect underneath that person, and then calls HandleTargets with the entire jTargets array. The loop variable jtarget2 is never passed on, so with N targets the full list is handled N times. With a single target the two forms happen to match, which probably explains why this went unnoticed. The fix is to call HandleTarget with jtarget2 in each iteration. I keep the loop because the per-target effect placement belongs inside it. Dropping the loop and calling HandleTargets once would lose the per-person ordering the comments describe, where each effect is placed before that target is handled. The last two handlers pass the outer influenceEpicenter instead of influenceEpicenter2. I leave that as is because the comment describes the outer epicenter being passed along, and only the target argument changes. Two things still need a look: whether HandleTarget accepts an epicenter whose own jTargets differ from the target passed in, and whether it does everything per target that HandleTargets did. Other files get the same pattern fixed. A test should run an effect with two or more targets and assert that each target's damage and events are applied exactly once, including on empty target lists.